The event tests file mixes two jobs. Besides the talk and Lua event checks (job 6), it carries a test that the party's control character moves on the field under input (job 5), which belongs with the field tests and not with event tests. The file should cover only talk and Lua events on the first map of a new game, and its Lua event test should start from the same new-game-with-leader setup the field tests use, so both suites build the game state the same way.

Right now the class header says it covers jobs 5 and 6. Alongside the Lua event test sits InputMovesThePartysControlCharacterOnTheField. That test creates the party from "CP_0001", pushes a MainSceneStateField, fades in, holds W for 30 steps, and expects the character to be running and to end between 1.5 and 2.5 units from where it started, idle. It is field movement, not an event. FieldTests already has a NewGameLeader helper, so movement coverage probably lives there, and this copy only duplicates it. I still need to check that FieldTests covers the same behaviour before I drop it here.

I will remove the movement test and rewrite the header comment to describe job 6 only: talk and Lua events on the first map of a new game. LuaEventShowsATalkLineAndGivesThePresentOnlyWhileItsFlagIsSet will call FieldTests.NewGameLeader() instead of the local NewGame(). The flag loop stays as it is. For flag values 0 and 1 it sets EVT_0100, waits until EventManager is no longer running, and expects the count of ITM_CNS_0001 to rise by 2 times the flag. I am not deleting the local NewGame helper, because the NPC talk test further down may still use it. I need to look at its callers before I consider removing it.

The tests to keep firm are the flag-gated present, which must give nothing when the flag is 0 and two of the item when it is 1, and the talk line. One edge case: the leader setup may leave a control character in place that the old NewGame did not. The Lua event test should not depend on which of the two setups it starts from.